Several places in the code wrap an operand in an explicit float cast where the other operand is already a float literal or a float value. These casts add noise and likely trigger redundant-cast warnings. The math should read cleanly and give exactly the same results as today.

In the mesh setup, _uvExtents is built from 0.5f divided by textureColumns and by textureRows, each cast to float. GetUVCenter does the same for rowSize and colSize with 1.0f over those counts. The dividend is already a float literal, so C# promotes the integer-typed divisor to float anyway. The cast changes nothing and only clutters the expression. The same pattern appears elsewhere: the column offset in ColumnBase, dividing averagePosition by count, the tile-position bounds comparisons, and the XP-progress division. I am dropping the casts rather than silencing the warning, because the code already has the promotion it needs.

The one rule I must keep is that at least one operand stays float. Otherwise a division quietly becomes integer division and truncates. In the XP fraction, that means the cast on the numerator has to stay, since the subtraction there is integer math. In GetUVCenter, row and col are meant to be integer math and stay untouched. A test should confirm the UV centers and extents match their old values for a few combinations of column and row counts, including counts that don't divide evenly.